Several test classes each carry their own private copy of the helper that starts a plug-in run as one of its characters. It boots the game, leaves any active dungeon, unlocks and selects the character, starts the Campaign the way the menu does, restores the unlock state, runs a few frames and asserts the run is the plug-in's own. The copies already differ slightly in return type, and one comment points to the copy in Part1DungeonTests. Every test should start its run through that one shared helper, so a change to how a run starts is made in one place.

ItemsTests has a private static OwnRun(string who). It calls Game.Boot and leaves the dungeon if Dungeon.Active. It finds the character in HNRCharacters.All, remembers whether it was unlocked, unlocks it and sets HNRCharacters.Selected. Then it calls HNRStart.Start with the Campaign gamemode asset, removes the id from UnlockedIds again if it was not unlocked before, runs five frames, asserts HnrMachines.Run and returns ENT_Player.playerObject. Part1MoreTests holds the same method word for word. ToolsTests and Part34MoreTests hold a void version with the same body. The ToolsTests comment says outright that it copies Part1DungeonTests.OwnRun.

The trouble is plain duplication. The start sequence is delicate. The unlock has to be restored, otherwise later tests see a character unlocked that should not be. Copies drift, and the split into returning and non-returning versions already shows it. If the way the menu starts a run changes, every copy has to change with it, and a missed copy could leave some tests starting runs differently from the rest with nothing to flag it.

The fix that fits is to drop the local copies and call Part1DungeonTests.OwnRun everywhere. The ToolsTests comment already calls that one the reference. I could move the helper into a new shared fixture class instead. That would touch Part1DungeonTests' own callers too and add a file for no real gain, since the method already lives in a test class that the others can reach. For these call sites to compile, Part1DungeonTests.OwnRun has to be accessible from the other test classes and return ENT_Player, because ItemsTests and Part1MoreTests assign its result. I still need to check its current visibility and signature and widen them if they are private or void. Callers that ignore the result are fine either way.

In ItemsTests the local method goes, and every call becomes Part1DungeonTests.OwnRun. That covers the paper, red pearl, eye of ender, firework, Archie's staff, Leh bag, smithing template, shield, hook, flint, guide book, trollface, floppy, command disk and sword tests, plus the loop over "steve" and "archie". Part1MoreTests needs the same, including its StaffOut helper. ToolsTests needs it too, including its Run(string who) wrapper, which slices Game.Log around the call. Part34MoreTests gets the same treatment. Other test files with copies probably need the same edit, so I should search for any remaining OwnRun definitions.

Two edge cases matter. First, the shared helper must behave exactly like the copies. That means the same unlock restoration, the same five-frame wait and the same HnrMachines.Run assertion with its message. Otherwise tests that passed under the local copy could change behaviour. Second, the sword test reads MinerInv right after the call, and the staff test depends on ArchieStaff.Out starting false. Both rely on that same post-start state.

No new test is needed, since this is a refactor of test code. The existing suites are the check: after the change they should pass as before. Any failure would point to a difference between the shared OwnRun and the removed copies. It is also worth confirming that running ItemsTests before or after Part1DungeonTests leaves a character's lock state unchanged, since that is the subtle part of the helper.